When a sequence on an SSD drive is previewed in the drive tab, the frames show as raw sensor data instead of a proper image. This happens in normal frame loading and playback, and also when jumping straight to an image number. The view and the histogram should show the finished image, so users can judge their footage before they save or export it. The Bayer format listed in the sequence details should also come from the project's own conversion. FPN correction should still apply to the sensor data as it does now.

Right now the frame-loading routine has `m_drive.GetFrame` write straight into `m_image->Data.Start`. It treats any nonzero result as a failure. If FPN correction is possible and enabled, it then subtracts `m_fpn_correction_data_cropped` in place with `Imaging.Manipulation.Sub`. The jump-to-image path calls `GetFrame` into the same buffer, ignores the result, and hands `m_image` to `m_uiImageView.Image`. Nothing turns the Bayer mosaic into a displayable image, so the view and histogram get raw data. Separately, the sequence details fill `BayerFormat` through `global::Convert.ToBayerFormat`. I want the `Velsalor.Convert` one, since it belongs to this namespace and resolves unambiguously.

My plan is to run `NativeImage.Demosaic(m_image)` after the frame is read, in both places. In the loading routine it goes after the FPN block, so the subtraction still works on raw bytes with the cropped size it was built for. Demosaicing first would change the layout the correction expects. For the write target I'll use `global::Module1.bvu(m_image)` instead of dereferencing `m_image->Data.Start` directly. The name is unclear, but it probably returns the image's raw data buffer in the form the native image now exposes. I'll use it the same way for `GetFrame` and for `Sub`, so both touch the same memory.

A few edge cases need a look. In the loading routine the demosaic sits outside the success check, so it runs even when `GetFrame` failed. I should confirm that is harmless for a stale buffer. The jump path still has no FPN correction, and I'm not changing that here. `Demosaic` has to know the Bayer format; whether it reads it from the image or needs it set from the sequence header should be checked. A test with the simulated drive should select the first sequence, load and jump to a frame, and check that the displayed image is demosaiced. With FPN enabled, it should also check that the correction still runs without logging "FPN correction failed."